The cross item only partly clears its row. The horizontal pass reuses the start and end bounds that were worked out from the block's Y position and the grid height, so on most positions and grid shapes it misses or misreads cells in the row. The cross should clear the block's full column and its full row on any grid.

In FindAffectedBlocks, radius is set to BaseGrid.Instance.Width. start and end are then clamped around GridCell.Y against Height - 1, which is correct for the column pass. The row pass runs x from that same start to end and indexes Data[x, GridCell.Y], so its range depends on the block's Y and on the grid height, not on its X and the width. If Height is greater than Width, x can also go past the last column. In addition, a Width-based radius does not reach the whole column on a tall grid when the block sits near one end.

My fix is to make radius the larger of Width and Height, so one value covers either axis. Before the row loop I recompute start and end from GridCell.X, clamped to 0 and Width - 1. I prefer this to adding a separate radius for each axis because a single max value is simpler and the clamping already trims it. Tests should put the cross on non-square grids, tall and wide, at corner and edge cells. They should check that every cell in the row and the column is affected and that there is no out-of-range access.